Adding virtual nodes to the project structure through the public call always marks the new objects as pasted, even when the caller passes false for setPastedObject, so the flag does nothing. Adding a virtual node that has children should also bring its whole subtree, each child ending up below its freshly added parent, with the flag and progress handler respected throughout.

The public overload opens a SaveCritical transaction and forwards to AddMultipleObjects with a literal true instead of its own setPastedObject argument. As a result, every addition builds a PastedObject from the node's name, object and properties, whatever the caller asked for. The fix is to forward the caller's flag. The other half of the work is queuing a virtual tree. A child cannot name a real parent node, because its parent does not exist yet. So each child needs to point at its parent's SVMultipleAdditionData, which resolves the parent through NewGuid once that parent has been added, and computes Level as the parent's level plus one.

I plan a small recursive helper rather than flattening the tree at the call sites. It adds the node's data to the pending list before its children, so parents always come first in the list. It passes null as the children's parentNode, so HasSameParentAs and ParentGuid rely on parentData alone. It hands setPastedObject and the creation handler down unchanged. If a parent fails to add, the child's GetParentInfo throws "The parent object was not added." That case needs to surface in the child's exception rather than be silently skipped. I also cast each child to TVirtualPSNode, which probably assumes a tree holds only one node type, and that still needs a check. Tests should pin down a null PastedObject when the flag is false, parent-before-child ordering, child levels, and that children land under their parent's new GUID.